When the IMAP server answers a FETCH for a body section, it never releases the MIME part it loaded for the message. This happens on every return path, whether the section is found or not. Resources pile up over long sessions. Every exit from this routine should release the loaded part.

The body-section writer gets a DirectoryStore.MimePart and then reassigns the variable `part` to whatever FindPart returns for the requested path. It returns early in three cases: once before FindPart is called, when FindPart yields null, and when no content stream can be produced. Otherwise it writes `content` using the entry's Offset and Length. None of these paths dispose the top-level part. Because `part` is overwritten, the original reference is lost before anything could clean it up. MimePart is disposable, so it probably holds open files or streams, and those leak on every fetch.

I keep a reference to the original part in a separate local before the FindPart call. I dispose that reference on each of the three exits that follow. I dispose the outer part and not the found subpart, assuming the subpart, or the embedded message it points into, belongs to the outer tree. Whether disposing the outer part really releases its children still needs a look. A try/finally would be tidier, but explicit disposal at each return follows the existing early-return style. I also need to check that `content` is fully written before disposal. A test should fetch a valid section, a missing section and a section with no content, and assert that the part is disposed in every case.